Chapter 1 never starts after the orientation quest. When the player confirms the orientation, the chapter's cutscene should play first. Once it ends, the chapter's goal quest should be taken, and it should already count the orientation as done. Handing in and confirming the Supply Run should then meet the chapter's goals, and confirming the chapter from the story tab should pay its reward. Today the chapter goal quest does not reliably reach the player's quest list, so the story loop stalls. This flow needs to work and to be covered by a test.

The quest tests already drive the Supply Run through Roka's hand-in, and they complete the orientation by confirming waiting quests through QuestUtilHelper.ConfirmProcessingWaitConfirmQuests. Nothing exercises what happens after the orientation is confirmed. The intended story flow goes like this. The confirm triggers a chapter cutscene notification (EventOnChapterQuestCutsceneStartNtf). The client then reports the cutscene's end with SendChapterQuestCutsceneEndReq, which is what BGWatchingUITask does after the CG and title. After that the server gives the chapter's goal quest, 28010.

The accept-ack handler in the player context probably explains part of the breakage. OnQuestAcceptAck and OnManualQuestAcceptAck call AcceptQuest inside the null-conditional invokes of EventOnQuestAcceptAck and EventOnManualQuestAcceptAck. When nobody listens, the invoke is skipped, so AcceptQuest never runs and the quest never enters the local list. That is exactly the case for a quest the server hands out on its own, with no UI task waiting on the ack. I move AcceptQuest out so it always runs, and the event then just reports the instance id. I do this in both handlers. Another option is to register a listener wherever the chapter accept arrives, but that still leaves a quiet trap for any future server-given quest.

A later step needs a guide highlight, which measures UI positions in the UI camera's canvas space. The headless scene setup creates a UICamera but no Canvas under it, so I add one as a child of that camera. The chapter path probably touches that code in tests. Any other server-side or config pieces still need a check across the project.

The test should pin down this order. After the orientation's confirm, the cutscene fires with ChapterOne, and GetCurrChapterGoalQuest is still null, because the goal quest must wait for the cutscene's end. After the end request, the current chapter goal quest exists with id 28010. Its complete-condition params are { 1, 0 }: the orientation counts and the Supply Run does not yet. The orientation also reports as completed. Next the Supply Run is accepted, handed in, completed and confirmed. That should push the chapter to IsCompleteWaitConfirm. Running QuestCompleteComfirmReqTask on the chapter should then clear GetCurrChapterGoalQuest and add 500 bind money.

I record the money before the chapter confirm rather than at the start. That way the orientation's own 300 bind money and the Supply Run's rewards do not blur the assertion. The tests share the GameManager collection and build a fresh context each time, so this test accepts its quests from scratch.